In the database tool window, whatever the user types into the password field never reaches the view model. The connection is therefore attempted without the password, so SQL-authenticated connections fail. Each edit to the password field should update the view model's password.

The DatabaseToolView constructor only calls InitializeComponent. Nothing connects the PasswordBox to the view model. WPF does not let PasswordBox.Password be a binding target, so a binding in XAML cannot carry the typed value. The view model's Password therefore stays at whatever it was set to before, and any connection that uses SQL authentication goes out without it. The fix is a PasswordChanged handler in the code-behind. It casts DataContext to DatabaseToolViewModel and copies this.PasswordBox.Password into it. The XAML still has to hook the event and name the box PasswordBox. An attached-property helper would keep the code-behind empty, but the code-behind already exists and the view model is a concrete type, so a direct handler is simpler.

One edge case needs a look. The handler throws if PasswordChanged fires before DataContext is set, or if DataContext holds some other type. I should check when the view gets its DataContext. A test should check that typing into the box updates Password on every keystroke, including when the box is cleared back to empty.